When an isoregion is built, a triangle that has one node exactly at the iso value, one node inside the region and one node outside gets dropped entirely. The existing code comment already says that such a node-touching triangle "adds nothing". The result is a visible gap in the below-isovalue and above-isovalue regions, shaped like a sliver, wherever the threshold passes through a mesh node. Areas computed from the region come out too small. These triangles should be clipped like any other cut triangle, so that the inside part is included for both region types.

Right now the cut-triangle loops for belowIsovalue and aboveIsoValue work through TriangleStak. They match strict sign patterns over the three nodal values. A vertex whose value equals IsoValue fails every strict comparison. So a triangle with exactly one node on the threshold and the other two on opposite sides produces no output. The comment above the switch admits this. The true inside part is simple: it is the triangle formed by the iso node, the inside node, and the point where the threshold crosses the opposite edge.

I'd rather not add more cases to the large existing pattern blocks. Instead I'll write one helper and call it at the top of each loop, with a flag saying whether "inside" means below. The helper rotates through the three vertices. It looks for one vertex whose value equals IsoValue exactly while the other two differences have strictly opposite signs. It interpolates the crossing point on the edge between those two nodes. It reuses an existing vertex within SearchTolerance if there is one, and otherwise appends a new one, the same way shared cut points are handled elsewhere. It keeps Va, the inside node and the cut point in the original cyclic order so the orientation stays consistent. Then it adds the triangle to _Triangles with the next index and returns.

Edge cases need care. A triangle with two iso nodes, or with one iso node and both other nodes on the same side, must not be handled by the helper. Those either lie fully inside or outside, or are degenerate, and the existing logic probably deals with them. The strict sign test excludes them. It also matters that the strict patterns never fire for these triangles, so nothing gets added twice. A test should take a single triangle with values such as 0, −1 and 1 at iso value 0. It should check that the below region has exactly half the area and the above region the other half, with the correct winding. It should also check that a neighbouring triangle that shares the cut edge reuses the same cut vertex.